The order picture list page in the admin saves its search filters in the session under its page code. Any other admin page with the same code can read or overwrite those filters. Filters set on one list then leak into another. Each list should keep its own search state.

Today InitSearch reads Session[pageCode]. It calls LoadSearch when that is null, and otherwise restores searchDic from it and applies the page parameter. The search handler writes searchDic, including the "check" flag, back to Session[pageCode]. The page code probably is not unique to this page. The large-order list shares "order_list" and is getting the same treatment, so this page likely shares its code as well. Sharing the code means sharing the session slot. The keys a dictionary holds for one list end up on another list, and the page number goes with them.

I could give this page its own pageCode, but that would also move its right check and the page-size cookie, which should stay shared. So I keep pageCode and store the search under a fixed session key, "orderpic_list", in all three places that read or write it. The key must not match any other page's key; whether other pages still use Session[pageCode] needs a look. A test should search on this page, open the sibling list, and confirm that each one restores only its own filters and page.